Reading the curve lookup code for ship rules is harder than it needs to be. Every curve key (ship type, bending or shear, still water or wave, condition, hog/sag) has to be turned into its stored string with a double cast through `StringEnum`. This clutters filter expressions, `CurveExist` checks and curve creation calls across several rule files. We want these keys to convert straight to their stored string with a single cast. Stored values, filters and the harbour-copy and existence checks must behave exactly as before, so existing ship data still matches.

In this file the curve keys show up in three places. One is the block that makes a harbour copy of a seagoing still-water bending curve. Another is the lookup that finds the harbour curve paired with a seagoing one. The last builds the sagging and hogging filters that collect wave curve positions. In each place a key such as `CSRCurveCondition.Harbour` or the `condition` variable reaches a string only through `(string)(StringEnum)`. That string is then compared with `curve.mCondition` and similar fields, passed to `CurveExist` and `AddCMomentAndShearForceCurves`, or joined into a `DataTable.Select` filter. The other rule files that change alongside this one use the same double cast in the same kinds of places.

The need is readability, and less chance of a slip at any one call site. The detour through `StringEnum` says nothing about what a line means, and it makes long filter strings hard to check by eye. My plan is for the curve key types to convert to `string` directly, so one cast is enough. I still need to check how that conversion is defined on those types; it probably lives where the key types are declared, outside this file.

I keep the cast form and do not switch to `.ToString()`. For an enum-like value, `ToString()` may give the member name, not the stored text, and the stored text is what sits in `mCondition`, `mHogOrSag` and the rest. Any difference would quietly break matching. A single cast keeps every call site a mechanical edit with the same meaning. I also leave the string concatenation in the filters as it is, because changing how filters are built is a separate job.

The main risk is that the direct conversion returns different text from what the old double cast gave. If one key drifts, `CurveExist` and the create call stop agreeing. A comment in the HSLC file warns about exactly this: the curve would then be created again on every run. Here, the harbour copy would be duplicated whenever a user curve is created, and the paired-harbour lookup would return null. The conversion has to work for variables as well as literal members, since `(string)condition` in the wave-position filters is a parameter. One edge case is a member with no string attached, and I need to see how the conversion handles it. Another is the `Csis.`-qualified form used in the applicability check, which must resolve to the same types.

Every call site in the project has to move together: this file, the container-carrier and HSLC curve setup, the applicability check, and the other files still to change. If old and new forms are mixed, that only compiles if both conversions still exist. Even then it leaves two paths that could drift apart, so I want the whole codebase on the single cast in one pass.

A test should check that, for every member of `CSRCurveShipType`, `CSRCurveBendingOrShear`, `CSRCurveStillwaterOrWave`, `CSRCurveCondition`, `CSRCurveHogOrSag` and `CSRCurveType`, the direct string equals the text that was stored before. A behavioural test should make the harbour copy from a seagoing still-water bending curve twice and confirm that only one harbour user curve exists. It should also confirm that the paired-harbour lookup finds the copy. A third test should check that the sagging and hogging wave filters still select the expected first matching rows for a given condition.